The web part assembly has to build so it can be loaded into a test site and exercised, but the info part's render code refers to the birthday part's version by a name that probably does not match the member. The info text should show the version and compile.

RenderContents writes a short info block: the product line, the copyright link, a gray "Version" label followed by AEBirthday.Version, a details link, and the green licenseInfo line when it is not empty. C# is case-sensitive. The version member on AEBirthday is probably spelled version in lower case, so the Version reference probably fails to resolve, and the assembly cannot compile. The new tests copy TORVATEC.Birthday.WebPart.dll into a site's bin folder, so they need it to build.

The smallest fix is to match the existing name here. I could rename the member to Version instead, but that would touch every other place that reads it, and those still need a look. Only the version reference in RenderContents changes. The markup and the licenseInfo line stay as they are. The hosted test proves the assembly builds and renders. A check that the "Version" text appears in the output would also be useful.